The check digit helpers for travel document machine readable zone lines in the MelmeVel.DLIDLib.TravelDocuments namespace are hard to read. CalculateCheckDigit and ParseChar both take a parameter named "o", the running total is called "Temp", and the loop starts from an unclear throwaway variable. Anyone checking this code against the 7-3-1 weighting rule has to decode the names before they can follow the logic. Please make these two private helpers read clearly with descriptive names. Their results, their exceptions and their documented behaviour must stay exactly the same.

CalculateCheckDigit walks the input string from index 0 to Length - 1. It multiplies each character's value from ParseChar by a weight picked with i % 3 from {7, 3, 1}, adds the products into an accumulator, and returns the total modulo 10 as a byte. ParseChar maps '<' to 0 and digits to their value. It maps 'A' through 'Z' to 10 through 35 by subtracting Asc("A") - 10 from the character code. For anything else it throws an ArgumentException whose message is built from EmbeddedResources strings around the offending character. The logic is sound, but the names hide it. "o" says nothing about whether it is a string or a char, "Temp" hides that it is a weighted sum, and the loop starts from a variable "_a0" that is only ever 0.

I am doing a pure rename, not a rewrite. I could turn the loop into a foreach or use LINQ, or swap Strings.Asc and Conversions for plain char arithmetic. Any of those risks changing behaviour, such as how a non-ASCII character compares, or what text goes into the exception message. So I rename "o" to "value" in CalculateCheckDigit and to "character" in ParseChar, rename "Temp" to "sum", and start the loop at a literal 0. The Weight array, loopTo, the Output variables, the exception construction and the resource IDs 6105, 6180 and 2596 all stay as they are. Both methods are private, so probably nothing outside the class needs to change, though I will search the project for any callers to be sure.

The edge cases are the ones the doc comments already state. An empty string gives 0, because the loop runs zero times. "12<" gives 13, so the digit is 3. Lowercase letters throw. A test should cover those three cases, plus one string containing 'A' and 'Z' to check the 10 and 35 mapping. It should also confirm the ArgumentException message still contains the offending character.